When an invoice activity's detail form loads a record whose stored activity type is not one of N, M, L, T or R, the form keeps whatever type was already selected. This makes an untyped activity look typed. Loading such a record should show no type selected.

In the form's load routine, after CargarFicha returns the header, a switch on Ficha.COD_ACTIVIDAD_TIPO maps N, M, L, T and R to SeleccionarActividadTipo with the matching ActividadTipo value. There is no default branch. An empty, null or unknown code matches no case and falls through, so the previous selection stays on screen. That selection may be the control's initial state or something left from earlier in the form's life. The comment above the switch even documents this. But a record stored with no type should read as no type, not inherit a stale one.

The simplest fix is a default branch that calls SeleccionarActividadTipo(ActividadTipo.Null). That enum member already seems to exist for this purpose, so I reuse it rather than clearing the controls by hand, and the existing selection logic handles deselecting. I'll update the comment to match. I still need to check that saving a Null selection writes back an empty type and does not raise a validation error. A test should load a record with an empty or unrecognised code and assert that no type is selected, and confirm the five known codes still map correctly.